The comment above OptionsScene.Build describes the wrong construction order. It says the GameManager with its render pipelines comes first and the level's own objects come after. Readers of the test scene builder need the comment to match the real order. The file also carries an unused import that should go.

The summary comment on OptionsScene.Build says the level "WOTFTown" is built with the GameManager and its render pipelines first, then the level's own objects. The builder probably does it the other way round. It sets up the level's input manager, localization, graphics checks and audio manager first, and only then the GameManager prefab with its render pipelines. I'll confirm that order in the body before I reword anything. The comment should name those level parts and put them in the right order. It should also keep the note that the options menu waits, inactive, under the pause screen. Behaviour stays the same, so no test is affected.

The file also imports System.Collections.Generic. Nothing in the file seems to use a generic collection any more, so I'll drop the using. A compile of the test assembly is enough to confirm nothing depended on it.